The test host's command language can call methods, click buttons and flip toggles, but it has no way to set a slider's value. So tests cannot drive the profile settings' effects and music volume sliders the way a player does. I want a command that moves a slider at a given path to a given number.

The dispatcher in Commands reads a verb and hands the rest of the line to a handler. Toggle already shows the pattern I need. It splits PATH from the argument at the last space, so a path can contain spaces. It finds the active object with FindActive, gets the component or throws HostError naming the path, then assigns the property. The profile settings build effectsSlider and musicSlider with onValueChanged listeners. Setting Slider.value through the command should fire those listeners, just as assigning Toggle.isOn does for toggles. Calling the manager's handlers directly would skip the slider's own state, so that is the wrong route.

I'll add a slide verb that follows Toggle exactly. The value is parsed with InvariantCulture so "0.4" means the same on any machine locale. Without a space it throws a usage HostError, and a missing Slider is reported by path. Any clamping to the slider's range is left to Slider itself. A test should slide effects to 0.4 and music to 0.25, then check that effectsValue and musicValue show %40 and %25.